Finding the numbered companion files of a chosen toolbar file goes wrong when the path has no folder part, or when its folder already ends in a separator. The search root should be built correctly for any file path, so matching files are found.

Right now sRootName is built by gluing the result of Path.GetDirectoryName, a DirectorySeparatorChar and the file name without extension. When resulted_filename is a bare name, GetDirectoryName gives an empty string. The root then becomes a separator followed by the name, which is a rooted path and points at the wrong place. When the folder is a drive root such as "C:\", the result gets a doubled separator. The numeric suffixes from the fixed array are probably added to this root to look for sibling files, so a bad root means none of them are found.

Path.Combine handles both cases: an empty first part gives just the name, and it adds no extra separator. I prefer it to special-casing the empty folder by hand. The companion command that builds the .xml destination gets the same kind of fix, using Path.ChangeExtension. A test should pin down three cases: a bare file name, a file at a drive root, and an ordinary nested path. The nested path should give the same root as it does today.